The parameter of ItemListTile.UnlockTile is named isReviveForAd, but the method unlocks a tile and has nothing to do with reviving. The misleading name makes the ad-versus-jewel analytics reporting harder to follow. It should be renamed to describe an ad unlock, with no change in behavior.

UnlockTile in ItemListTile takes a bool that decides what goes to SendAppEventTileUnlocked. When it is true, the method reports "AD" with a price of 0. When it is false, it reports "Jewel" with the price from listTileSheetData[index]. Either way it also sends the localized CAT_NAME_ key and the 1-based tile number. The name isReviveForAd was probably copied from a revive flow and is wrong here. A reader could think the flag is about continuing a game rather than how the tile was paid for. The fix is to rename the parameter to isUnlockForAd and change its two uses in the ternaries. Nothing else in the method changes.

This is part of a wider naming cleanup. UIPopupGameResult.UnlockRecommendSongMusic has the same mistake and gets the same rename. Other files get clearer local names, such as tileCount, product and popupResult. The rename is local to the method, so callers that pass the bool by position are unaffected. Any caller that uses a named argument would still need a look. No test is strictly needed. At most, a check could confirm that an ad unlock still sends "AD" with a price of 0.